Every test fixture and example program that sets up a workstation of its own repeats the same block of setup and teardown. It saves the G7Path, GPath and GLocalPath values under the IXNOREL GENERAL key and points them at a temporary root. It sets aside any existing DSNs with the names it needs. On exit it removes its own DSNs and puts back whatever it found. DallaBex, GData and SydeLor fixtures and the examples each carry a copy, so a fix to one copy is easy to miss in the others. The wanted outcome is one shared piece of code that does this save-and-restore in the same way everywhere.

Right now the DallaBex fixture's constructor opens Registry.Users at the General path. For each of G7Path, GPath and GLocalPath it records the current value in _saved and writes Root in its place. Then, for each name in _dsns, it calls GDsn.GetDSN, keeps any DSN it finds in _savedDsns and deletes it. Dispose does the reverse. It deletes whatever DSN now has each name, saves the set-aside ones back with Save(False), and restores each registry value. A value that was Nothing before is deleted rather than set. The GData and SydeLor fixtures and the two example Program modules hold copies of the same code. The only differences are variable names, the DSN lists and, in the Program modules, a block If in place of the one-line form.

I'll move this into one class, PutAside, that takes the root, the value names and the DSN names. Its constructor does the setting aside and its Dispose does the putting back. Every fixture then keeps a single field and makes one call in its own Dispose. I'm keeping the value names as a parameter rather than fixing them inside the class, since every caller passes the same three today but they are the caller's choice. The class has to keep the current order on teardown: delete the test DSNs first, then restore the saved ones, then the registry. Otherwise a restored DSN would be deleted straight after. The case where a value was absent before must still end in deletion, not an empty string. The caller's own cleanup stays where it is: disconnecting before PutAside.Dispose and deleting the root folder after it. The class probably needs to live somewhere that all these projects reference, and that still needs a look.

Each file that changes loses its Microsoft.Win32 import and its General constant. A test should check that a pre-existing DSN and registry value come back intact after Dispose. It should also check that a value that did not exist before is gone afterwards.